The firmware update control reaches the node's properties through dynamic casts, and sibling controls and the main form reach the pack's BCM and CCS collections through repeated explicit casts. This hides the real types, defers typos and wrong-member mistakes to runtime, and makes the code hard to read. The goal is for the node's firmware version, ID and serial number to be read directly, with ordinary compile-time checking, in this control and in the related code. The firmware update flow, its readiness checks, its messages and the settings file name must behave exactly as they do now.

In the update handler every access to the node goes through a dynamic cast. The old firmware version is read with `((dynamic)Node).FirmwareVersion`. The silence check passes `((dynamic)Node).Id` to `MessageFlowing`. The not-ready checks test `SerialNo` for null and `FirmwareVersion` for 0. The same-version prompt and the settings file name both build the version string this way. Because all of this binds at runtime, a misspelled member or a type that lacks one compiles cleanly. It then fails only when the user clicks update, and the error is probably a binder exception, not the `NullReferenceException` the surrounding try expects.

The casts exist because the declared types were too loose to expose these members. Other controls cast `Program.Pack.Bcms` to `SortedDictionary<uint, Bcm>` and wrap lookups in `(Bcm)` or `(Ccs)`. With the collections and `Node` now probably typed so that `Id`, `FirmwareVersion` and `SerialNo` are visible at compile time, I can drop the dynamic indirection and access the members directly. I'm keeping the `(uint)` conversions on `FirmwareVersion` and `Id`, because `ToFirmwareString` and `MessageFlowing` are called on uint values today and I don't want overload resolution to shift. I could introduce a local variable for the firmware version, but plain member access keeps the edit mechanical and the control flow untouched.

There is also a redundant cast in the external CAN node ID calculation. `0x380` is already an int literal, so `(int)0x380` adds nothing. Dropping it leaves `(uint)((int)CurrentBcmId - 0x380)` with the same value. The `ContainsKey` guard and the fallback to 127 stay as they are.

A few edge cases need care. The `NullReferenceException` catch around the old-version read stays, so a null `Node` now falls into that handling, where before the dynamic access on null threw a binder exception instead. The `FirmwareVersion == 0` check now uses static typing, so I need to confirm the property's type compares cleanly with an int literal. The file name format "LiftPackFirmwareSettings_{0}_{1}.json" must produce the same text as before. That holds as long as `SerialNo` formats the same way without dynamic dispatch. The "Hex: {0:X}" console line needs `Id` to be a type that accepts the X format specifier. Beyond this file, the same kind of cleanup applies to the other controls and the main form that index `Bcms` and `Ccses`. It also covers the `(ulong)3` arguments to `WriteToCan`, which presumably now resolve correctly without the cast. I'd still check that call resolves to the intended overload.

The build is the main check, since every member access is now verified at compile time. Beyond that, a test should drive the update path with a node whose message flow is active. It should confirm the not-ready prompt appears when `SerialNo` is null or `FirmwareVersion` is 0. It should confirm the same-version warning appears when the dropdown's leading token matches the node's version string. Finally, it should confirm the settings file path still combines the log folder with the version and serial in the expected name. A separate case should pin the external CAN ID for a BCM ID whose offset from 0x380 is a known key.